The test harness that launches the Player stub always looks for it under the Debug build output. When the tests are built and run in another configuration, such as Release in CI, the stub is not found there and the tests fail. The harness should locate the Player build matching the configuration the tests themselves were built in.

PlayerProcess currently builds the path to Player.dll by joining Root with a fixed "stubs/Player/bin/Debug/net10.0" path. That only works when the stub was built in Debug. In a Release run the stub probably lands under bin/Release/net10.0, so the Debug path is either missing or points at a stale build. I could add an environment variable or a compile-time symbol to choose the configuration, but the test assembly already knows its own configuration through where it runs from. AppContext.BaseDirectory for the tests is bin/<configuration>/net10.0, so the name of its parent directory is the configuration. I take that and put it into the path.

This assumes the default output layout with no RuntimeIdentifier subfolder and a BaseDirectory that ends in a separator. DirectoryInfo on a path with a trailing slash treats the last segment as the directory itself, so Parent is the configuration folder. I should check that this holds. It also needs the stub to be built in the same configuration as the tests, which the build setup probably has to guarantee. A test should run the suite in Release and confirm that the Player process starts.